The mod lifecycle adapter, which lets the mods feature start, stop, query and back up servers through the supervisor, no longer lines up with the supervisor and backup services it wraps, so it fails to build. It needs to be brought back in line with how those services are called today, without changing what it does: the same delegation, a normal start, and restores into the same profile.

SupervisorServerModLifecycle is a thin pass-through. Its telemetry call goes to supervisor.GetTelemetryAsync. StartAsync passes a named argument warmStartTiming: null. The world backup awaits a CoreKeeperBackupCreationResult. The restore builds a RestoreServerBackupPayload with a null TargetProfileId and ValidateOnly set to false. Those names probably follow an older shape of the supervisor and backup APIs. The services now appear to offer GetTelemetrySnapshotAsync, a StartAsync whose optional middle parameter is transientPassword, a CreateServerBackupResult, and a restore payload that takes only the profile id and the backup id. The weekly digest code around it is catching up on similar renames, so I'm treating this as alignment, not a change in behaviour.

I'll keep every method as a one-line delegation rather than add mapping layers, since the adapter's only job is forwarding. Passing transientPassword: null should mean an ordinary start with no password override. I still need to check that null really is the no-op default and doesn't clear a configured password. Once the payload has no target profile or validate-only flag, the restore is always an in-place apply, so the summary comment should just say the backup goes back into the same profile. I also need to confirm that the two-argument RestoreAsync path still applies the restore rather than only validating it. Tests should check that the telemetry call forwards the profile id, that start passes a null password, and that restore sends a payload with the same profile id and backup id.